String connector entries in a synchronized data transfer frame are not guaranteed to come back exactly as they were sent. An empty string in the last entry is the likely weak spot. Both protocol versions 0 and 1 should round-trip string values intact, including an empty last one, so that values reach the VCC unchanged.

The round-trip tests in this class check identify frames, and there is a check that a frame whose length differs from its header is refused. Nothing yet pins down string connector entries in a data transfer. A string is probably written with a terminating NUL, and a related test elsewhere expects a string value to end with one NUL inside its field. So the parser has to tell where a string ends. An empty string in the final entry is the risky case: it could be read back as missing, or the trailing NUL could be mistaken for padding or for the end of the frame.

I'm adding a theory over versions 0 and 1. It puts a non-empty "Pump 1" and then an empty "" into ConnectorEntries, sends the frame through RoundTrip as a unidirectional Data/DataTransferOrGetConfigs request, and asserts the decoded strings equal exactly those two, in order. If it fails, the fix belongs in the encoder or parser, not in the test.